The UI test harness cannot get past an open-file dialog. Any modal window other than a message box gets logged as "ventana <name>" and closed. So a screen that asks the user to pick a file, such as choosing an employee's photo, never receives one, and the flow that follows cannot be tested. Tests need a way to say ahead of time which file the next open dialog should receive, and that file must actually be chosen. Also, message-box answers should still work when a button's DialogResult does not match the wanted answer but its caption does.

Right now the timer handler `CerrarMensajes` checks each open form. For a `MessageBoxForm`, it records the text in `Mensajes` and clicks the button whose `DialogResult` equals `Respuesta`, or closes the form when the answer is OK. For any other modal form, it records "ventana " plus the form's name and closes it. An open-file dialog is one of those modal forms, so it gets dismissed with no file chosen. The new employee test that presses `BtnFoto` needs a real path to come back.

I'll add a shared `Archivo` string. `EnPantalla` clears it to Nothing, just as it resets `Respuesta`. In the handler, a new branch comes before the generic modal one. It fires when the form is modal, `Archivo` is set, and the form has a button captioned "Open". The handler finds the plain `ComboBox` whose style is `DropDown` (the exact-type check skips subclasses), which is probably the file-name field. It writes the path there, clears `Archivo` before clicking so the next tick cannot refill the box, then clicks Open. Matching on the "Open" caption ties this to an English UI and to the dialog's control layout, so those need checking wherever the tests run. I could replace the dialog with an injectable service, but that means changing every form under test. Driving the real dialog keeps the application code as it is.

For message boxes, I'll also accept a button whose text equals `Respuesta.ToString()`. The reason is that some buttons may carry a DialogResult other than the one their caption shows. A test should confirm that the chosen photo is stored for the employee, with the file name following the cédula. It should also confirm that "ventana" is not logged for that dialog, and that a later dialog with no file set is still closed as before.